The hub's URI handler checks the registry to decide whether an organization is already configured, but it looks in the wrong place. The org settings live under SOFTWARE\Intel\Intel Alrovel\Hub in the machine hive. The check only searches the current user's hive, so an organization that really is set up is reported as missing, and the handler takes the wrong branch. I want every organization check in the handler to look in the machine hive. Other registry callers should keep their current-user behaviour. The hub launcher also has to build and start correctly against the updated shared core.

Right now HubAlrovelUriHandlerLauncher calls RegistryHelper.DoesKeyExist in four places, each time with OrgSettingsPath plus a backslash plus an org value. One place uses the value that was just parsed, and three use OrgId behind a whitespace guard. The helper's own comment says it checks only the current user's hive, and that a key existing solely under the machine hive reports false. The handler's organization keys live under the machine hive, so each of these checks answers false whatever is actually installed.

The fix is for DoesKeyExist to take the hive as a parameter, defaulting to RegistryKeyType.CurrentUser, and map LocalMachine to RegistryHive.LocalMachine. DeleteValue already uses the same mapping. The handler then passes RegistryKeyType.LocalMachine in all four calls. I prefer the optional parameter to changing the default or adding a separate machine-only method. Every other caller of DoesKeyExist keeps its current-user lookup without any edits, so only the handler changes behaviour. The short-circuit on string.IsNullOrWhiteSpace(OrgId) stays as it is, so an empty org id still counts as not existing and no registry read happens.

The handler also has to compile against the shared base. AlrovelUriHandlerLauncher now probably expects a log manager. I'll add a parameterless constructor that passes HubCoreRuntimeContext.Instance.LogManager, which relies on App setting the LogManager before the launcher context creates the handler. In the parameter loop, var makes key an object, because AlrovelUriParameters is probably a non-generic collection. Typing it as string restores the string handling the loop body expects. The Intel.Alrovel.Utilities.Helper using probably brings in the types these calls now need, but I should confirm that.

Some changes are needed outside this file. In App, ValidateHttpsUri needs System.Uri spelled out, because the Intel.Alrovel.HubLauncher.Uri namespace shadows the type name. App also has to set RegistryKeyHelper, DpapiHelper, DnsRecordHelper and TimerHelperFactory on the hub context before HubDeviceInfo is built. It calls _launcherRunningContext.Initialize(_hubCoreRuntimeContext) before StartLauncher, and the reconnect path switches to RetryConnectToServerWithTimeout. RegistryHelper gets a static SaveRegistry with default hive and kind for the launchers. The interface method becomes explicit so the two signatures don't collide, and DeleteValue gains a default hive. The manifest usings move to Intel.Alrovel.Server.Manifest.

Tests should pin down that DoesKeyExist with LocalMachine builds wrapper parameters for RegistryHive.LocalMachine, and that calling it without a type still uses CurrentUser. For the handler, a key that exists only under the machine hive should now count as existing for both the parsed value and OrgId. A blank OrgId should still give false without touching the wrapper. The handler should also construct once the hub context's LogManager is set.